The connection picture does not show whether the bike's display, controller and battery all answer. Versions are read inconsistently: display and controller come through a pass-through with no hardware version, and the controller's is skipped once known. Version reads on tab switches are also started without waiting, so they overlap other reads on the one serial port. The icon should reflect all three parts answering, each version should show as FW and HW, and reads should never overlap.

Today `ReadVersion` takes the display version through `GetDisplayVersionAsync`. It reads the controller version the same way only when `OtherValues.ControlVersion` is empty. It then returns whatever `GetBatteryVersion` gives. `PassThroughVersion` keeps the ASCII letters and digits and writes "HW:-" whenever there is a reply. The tab-switch cases call `ReadVersion()` without awaiting it, so its port traffic runs alongside the tab's own reads. The battery-only `COM_timer_Tick` can run on the same port too. I want one version path: `GETDisplayAsync`, `GETControlAsync` and `GETBatteryAsync` each return [ack, FW, HW]. `PartVersion` turns that into "FW:Vn HW:Vn", or "" when the reply is null or shorter than three bytes. `ReadVersion` returns true only when all three are non-empty. The display tile then just shows the stored value instead of reading it again.

For the connection icon, I move the tick into this file. It turns `COM_timer` off first, runs `ReadVersion` when `IsOnlyBattery` is set, sets the connected or disconnected image, and then awaits the existing poll, renamed `COM_timer_Poll`. It turns the timer back on only if `IsTimer` is still set, on success and after every exception, so a port error shows "disconnected" without stopping polling for good. Comments naming `COM_timer_Tick` as the poll need updating. On tab switches I disable `TabControl1` and await `ReadVersion` so the tab's reads wait. Tests should pin the three replies on both Ananda and Bafang, and a null reply from a silent device.